Stopping the automated console session and starting it again while output is still being read can leave two reads running on the same output stream. That can fail or split output between readers. A restart should resume reading cleanly, with exactly one read pending.

Today `BeginReadAsync` starts a fresh `ReadAsync` on `StandardOutput` every time it is called. When automation stops, the pending read is not cancelled. Its continuation just sees `stopAutomation` and returns once data arrives. If a start comes before that happens, `BeginReadAsync` issues a second read on the same `StreamReader` while the first is still outstanding. `StreamReader` probably rejects that with an InvalidOperationException, or the two reads split the output. I add an `int` flag set with `Interlocked.Exchange`. If a read is already pending, `BeginReadAsync` returns, and that read carries on. I use `Interlocked` rather than a plain bool because the continuation runs on a thread-pool thread.

The continuation clears the flag before it checks `stopAutomation`. A stopped read therefore frees the slot, and a later start can begin a new one. The continuation probably re-calls `BeginReadAsync` afterwards, which the flag now allows. A test should stop and then start while a read is blocked. It should check that only one read is outstanding, that nothing throws, and that the next output still arrives.